Three plugin bugs need fixing. Calling the status-changed setup again after initialisation produces duplicate presence notifications. Contact details containing braces, such as a photo URL with "{1}", fail or come back wrong. After signing out and re-initialising, exiting the client should notify exactly once. Callers need one accurate notification per event and verbatim contact data.

setSkypeStatusChangedEvent attaches selfContactInformationChanged with += and never removes it first. Its own comment admits that each extra call adds another notification per change. Removing the same delegate before adding it makes the call idempotent and is cheaper than tracking a flag. The teardown path already unhooks StateChanged and the conversation handlers but leaves ClientDisconnected attached. That probably lets a handler survive sign-out and fire again after initLyncClient runs a second time, so I unhook it there too. getNumbersOfClickedContact passes getContactNumbers(email) through string.Format with no arguments, so any brace in contact data, like "{1}" in a photo URL, is treated as a format item. The wrapper adds nothing, so I drop it and use the string directly.

The tests should pin three things. Calling setSkypeStatusChangedEvent after init still yields exactly 6500 then 3500. A contact whose photo URL contains "{1}" comes back unchanged. After sign-out, re-init and skypeClientLoggedIn, exiting the client records 5555 exactly once.